Several property getters in the K3Daten data classes assign a computed value to a throwaway local, such as sDate, a, res or result, and return that local on the next line. It is noise that makes the getters harder to read. I want each one to return the expression directly, with exactly the same values and behaviour as today.

Today the getters for the first course date, the displayed course name, the time duration and the location each read a value from KursObject into a local and return it. The same two-line shape appears elsewhere in K3Daten: the to-do list due date, the date/time merge done with DateTime.Parse, the EvaluateAlias-backed participant counts, the Newtonsoft JSON deserialisations and getCurVal. None of these locals is used a second time or given a meaningful name, so I return the expression inline. I keep the if/else branches, casts, try/catch blocks and comments as they are. The location getter still dereferences KursRaumID.tblKursstandorte, and the date merge still relies on the current culture.

Because each expression is evaluated once either way, the casts still throw into the same catch blocks and deserialisation errors are still caught where they were. No caller has to change. Existing tests on these properties should pass unchanged. At most I would add one that pins down the joined location string and the formatted currency value.